The main window class sits in a separate namespace called Window beneath the views. Inside the View namespace that name hides WPF's own Window type, and every view has to refer to the main window in a qualified way. The main window should live in the View namespace with the other views.

In the recents details view, three handlers fetch the main window through Utilities.ViewUtils.WPFWindow() and type the result as Window.WPFWindow: the Loaded handler, NavBackBtn_Click, and the handler that moves to the contacts tab. NavBackBtn_Click then takes siderBar.MainPanel and shows its recents panel. The contacts handler also takes siderBar.MainPanel. Once the main window class belongs to RealPresenceDesktop.View and the Window namespace is gone, those references no longer resolve. This file is already in RealPresenceDesktop.View, so the plain name WPFWindow is enough. I don't need a using alias or the full namespace.

The call Utilities.ViewUtils.WPFWindow() is qualified, so it stays clear of the type name and does not change. Other views, such as the dial pad view, need the same edit. Their stale usings need checking too. The main check is that the project builds. After that, the back button in recents details should still show the recents panel, and the move to contacts should still work.